The duplicate-value check on employee fields treats "all employees" as "apply no settlement filter at all". That leaves no way to ask it to check duplicates under the all-employees settlement condition. Not filtering should be its own explicit choice and stay the default. Each settlement type, including all employees, should then filter as asked.

Today DuplicateFieldValueList defaults empSettleType to EmpSettleType.AllEmp. It appends the BuildCurrentEmpCond clause, with both dates set to DateTime.Now, only when TabName is exactly "empinfo" and the type is not AllEmp. So AllEmp does double duty as "skip the filter". A caller who really wants the all-employees condition that BuildCurrentEmpCond would produce cannot get it. I'll make EmpSettleType.None the sentinel instead. It becomes the default parameter value and the value the guard checks against. Callers that rely on the default keep getting no extra condition, and AllEmp now flows through to BuildCurrentEmpCond like any other type.

The risk is with callers that pass AllEmp explicitly while expecting no filter. Their query changes now, so I need to look at each call site. I also need to confirm that None exists on the enum and that BuildCurrentEmpCond handles AllEmp sensibly. Tables other than "empinfo" are unaffected. Tests should pin down three cases: the default adds no settlement clause; AllEmp on "empinfo" does add one; and any type on another table adds none.